In disassemble mode the card book lists the starter (default) cards together with the cards the player owns. Starter cards cannot be disassembled, so showing them there is misleading. That mode should list only owned cards. Every other book mode should still show owned and starter cards together. The summary on the deck-save reply also wrongly says only result 2 is a failure, when any non-zero result is.

Right now the scene builds `_wholeCardinfo` from `_allCard` when its trimmed text is non-empty. It then appends `_defaultCard` whenever that string is non-empty, with a comma only when `_allCard` has text and is not a single space. Nothing checks the book mode, so the disassemble book always gets the starter cards too. I add the condition at the single join point: skip the default part when `DeckUIAniManager.bBookEditMode` is `DISASSEMBLE`. That is simpler than filtering starter cards out of the disassemble list later.

This only works if entering disassemble rebuilds the book through this join. So the tamer-select path should call `InitializeCardDeck` rather than its own disassemble list builder. Leaving disassemble should also reset to `BOOK` and rebuild, so the starter cards come back. One consequence: card counts looked up from this data probably exclude starter copies while disassembling. The destroy-time deck check therefore has to add starter copies itself before deciding a card is safe to remove. If `_allCard` is empty, the disassemble list ends up empty, which is correct. A test should pin down that the disassemble book has no starter-only cards, and that the normal book mode still shows them. I also correct the `DeckSaveResult` summary to say that any result other than 0 shows the failure.